The ability preview test opens the ability tab and right away taps the hook ability (ID 3010200). It never makes sure the tab's first preview is actually playing at that moment. So it does not reliably cover the case it exists for: switching previews while one is still running. The test should set up that overlap on purpose.

Right now AbilityPreviewPlaysTheTappedAbilityOnTheDemoFightersAndShowsItsDamage calls OpenAbilityTab and then finds the hook's AbilityItemPrefab and calls OnClickAbitily_Upgrade. Opening the tab probably starts a preview of whichever ability is current (the test expects Dark Flight), but whether it has begun performing when the hook is tapped depends on timing. The scenario that matters, a second preview interrupting a running one, is therefore hit only by chance, and the test can pass without exercising it.

I want to look up the first skill on the player demo's Character.skills by AbilityUI.Instance.currAbilityID, then use the test's Wait helper until that skill's IsPerforming is true, and only then tap the hook. That pins the precondition down explicitly, rather than relying on a fixed delay that could land before the preview starts or after it ends. The existing assertions on the hook's playback and damage stay as they are. One thing to check: if the lookup finds no skill, first is null and the wait throws, which at least fails loudly.